Every painter and colour resource runs an unexplained static call in a static constructor and another right before building each gradient. The calls are opaque and clutter the code. The classes should build their gradients without them, and the painted output must not change.

GlassSunkenGradient has an expression-bodied static constructor that calls BasePainter.dsn(). Its constructor also calls MultiStopGradient.dtq() just before it builds the six-stop MultiStopGradient. Neither call passes or returns anything the constructor uses. The name of each call does not say what it is for. The same pair appears in GlassRaisedGradient, GlassBackgroundColor, BaseColorResource and the Disabled, Highlight, Pressed, Selection and Focus colour resources. FocusColorResource calls dtq() once before each of its three gradients. I drop them everywhere at once so no class is left half-cleaned, including the summary on BaseColorResource's static constructor that documents the call.

Removing an explicit static constructor can change when the runtime initialises the type. Field setup is untouched, so that should not matter, but I still need to check what dsn() and dtq() actually do, and whether anything else calls them, before I decide whether to delete them. A test should build each resource and confirm that the CompositePaint colours and stop fractions are the same as before.